The revenue-fetching flow in `PleaseW` is hard to follow because its local variables and parameters have opaque names. Examples are `un`, `result`, `dResult`, `lr`, `nq`, `texto0`, `tetser` and `dr`, plus an inconsistently cased `Req` lambda parameter. Anyone reading the request → token → page → table-scan chain has to trace each value to learn what it holds. The names should say what each value is: the request body, the token, the page URL, the username, the table text and the amount. Behaviour must stay exactly the same.

The code runs as a chain. A POST request is built with a JSON body held in `un`. The `TPS` and `PST` placeholders are replaced with the username and resource, and the result is sent. `HandleJsonResponse` parses the reply, reads the `token` field into `result`, and appends it to a base address to get `dResult`. It logs that and passes it to `SendRevenue2(lr, nq)`. That method fetches the page and hands the username on to `ExtractMatchingNodes`. There, each `.vc-archive-table` element's text lands in `texto0`. The selected node is `tetser`, and its text is `dr`, which is checked for " USD" and split on a space.

Nothing here is broken in behaviour. The problem is that the names hide intent. `un` reads like "username" but holds the request body. `nq` and `lr` say nothing. `tetser` looks like a typo of "tester". The lambda parameter `Req` is capitalised, unlike every other local. I want each name to describe its value. So `un` becomes `body`, `result` becomes `token` and `dResult` becomes `pageUrl`. `SendRevenue2` takes `url` and `username`. In the scan, `texto0` becomes `tableText`, `tetser` becomes `amountNode` and `dr` becomes `amount`. `Req` becomes `req`. I'm leaving `rmcomma` alone for now, because what that value should become is a separate question from naming.

I considered going further: pulling the template and base address into named constants, or restructuring the callback chain. The code does invite that. But mixing structural changes into a rename makes it much harder to confirm nothing moved. Renaming only local variables and parameters keeps this reviewable line by line. Existing comments such as the note about the `TPS`/`PST` placeholders and the missing-token case still read correctly with the new names, so they stay.

The edge to watch is the public method `SendRevenue2`. Renaming its parameters changes nothing for positional callers. But any caller using named arguments (`lr:` or `nq:`) would stop compiling, so I need to search the project for such calls. The lambdas capture `username` and pass `req`/`res` through. I have to make sure the new parameter name `username` in `SendRevenue2` doesn't clash with anything in its scope. It's a separate method from the one declaring the local `username`, so that should be fine. Inside `ExtractMatchingNodes` the parameter is still `uname`, which I leave as is.

Since behaviour must not change, a test should pin down the observable flow. Given a JSON reply with a `token`, the follow-up request should go to the base address plus that token, and the username should reach the table filter. Given a table containing the username, "SD" and a node with "1,234 USD", the amount text should be found and split the same way as before. The project compiling with no call-site changes is itself most of the check.